The UI tests leave several behaviours unchecked. Nothing verifies that a file over the size limit raises the big-file notification, or that no notification appears when notifications are switched off. Nothing checks that the start-up upkeep trims stored versions to the configured maximum, or that "File > Update database" records a file added while nothing was watching. Nothing checks that a made-up name and licence get the mismatch message and that start-up is still refused. These paths run against a live service and the registry, so they regress quietly unless a test covers them.

The test helper `WaitFor<T>` pumps messages in 200 ms steps, 40 times, and returns the first visible open form of type T. That is fine when I want exactly one known form type. The notification test needs two things it cannot do. First, it must wait for either of two notification forms, `DlgTrayNotificationBigFile` or `DlgTrayNotificationOneFile`. Second, it must wait a shorter, chosen time and then assert that nothing appeared. So I am generalising the helper rather than writing a separate loop in each test.

I keep the existing parameterless `WaitFor<T>()` so current callers keep working. It becomes a thin wrapper over a new overload that takes a `Func<Form, bool>` and a timeout in milliseconds. The overload walks `Application.OpenForms` cast to `Form`, keeps visible forms that match, and counts waited time in 200 ms steps up to the limit. The wrapper passes `f is T` and 8000, which keeps the old 8 s behaviour. The negative assertion relies on the code after the loop returning null. I need to confirm that tail still does so. The new overload keeps a type parameter it never uses, so callers write `WaitFor<Form>(...)`. That is slightly odd but harmless, and it keeps the name uniform.

For the big-file test I set `UseMaxFileSize` with `MaxFileSize = 0` so that a file of about 1.1 MB counts as too big. The file is written into a fresh folder and then moved into place, so the watcher never sees it half written and never reports an intermediate size. With both notification settings off, I add a big file and also change a.txt. The test then checks that neither notification form shows up within 5 s. After switching both settings on, a second big file must produce the big-file dialog, and its list must hold exactly "big.txt". That shows the earlier, suppressed file does not leak into it. `UseMaxFileSize` is restored in the finally block. I should check whether the notification flags need resetting too, or whether the test setup resets settings anyway.

The upkeep test builds history directly through `Data.UpdateFolder`. It writes two more versions with last-write times set an hour apart in the past, then expects four stored copies. That count assumes the setup of `IncludedFolder` already stores two, which I still need to confirm against `StoredCopies`. With `UseMaxVersions` and `MaxVersions = 2`, simply opening the main form must leave two copies. The update-database test drops a file in before opening, triggers the menu item through `Click`, and expects the file both listed and stored once. The wait dialog is expected to close by itself.

The licence test must not disturb the machine it runs on. It saves the user name and licence values from both LocalMachine and CurrentUser first. In the finally block it puts each value back, or deletes it if it was absent. Message boxes are answered and their texts collected, so the test can assert the exact mismatch text. A `Win32Exception` from the start-up check is tolerated, because Mono 6.8 cannot open a URL through `Process.Start`. Either way, `started` must stay false.

I also need to verify that the file already imports `System.Collections.Generic` and `Microsoft.Win32`. I need to confirm that `Timer` resolves to the type returned by `AnswerMessageBoxes`. `OpenWatched`, `OnDialog`, `Click`, `StoredCopies` and the `ClientTests` helpers must exist with the signatures I am using.